The achievements entry in the GUI prefab registry opens only a blank placeholder dialog. Players cannot see their achievements or progress. That menu item should open the real achievements window, and the window should be properly set up when the GUI assets are built.

Today the registry maps StringTable.GetCachedString514() to BlankDialog, the same placeholder used by several of the neighbouring entries. The loop over the dictionary builds each prefab through Prefab(pair.Value, holder), so the achievements key produces an empty dialog. The achievements GUI class exists and shows progress for each AchievementType. It reads counters such as CountE, CountI, CountH and CountF from city.Clock. So the fix is to map that key to AchievementsGUI instead of leaving it blank. I am only swapping the one entry and leaving the other BlankDialog entries alone, because I have no implementations to point them at.

A plain Prefab call is probably not enough for this window. After the loop I will pass the built object, cast to GameObject, to an Achievements(…, holder) setup step, and then return Assets(entries). That cast assumes Prefab returns a GameObject for this entry, which I still need to check. A test should confirm that the achievements key resolves to an AchievementsGUI prefab and that the setup step runs before the assets are returned.